When a match starts in the host, players come up with nothing to play with. The player prefab carries no starting units, and none of the unit prefabs the game spawns by name under Network/Units/ and Network/UnitsUnderConstruction/ exist. Anything that spawns a unit by that name comes back empty.

Each player should start with a main base and a research ship. The whole build chain should be spawnable: research ship, helicopter, licence and seismic markers, the drilling rigs, production rigs and oil tankers. Each unit needs its actions and, where it is built, a construction model. Without this, a match cannot be played past its first frame.

Today the player prefab factory is a bare object with a PhotonView, a UnitController and the player class. Nothing fills `startsWith`, and nothing marks `mainBase` as a reference the game sets itself. No unit prefab is registered at all. The game spawns units through PhotonNetwork by path, and `BaseUnit.GetNetWorkPath` finds a unit's prefab by its name under the units folder. Every spawn therefore has nothing to load, and the player never gets a base.

I want the unit prefabs registered beside the player prefabs, with one call from the existing registration. The folder names mirror the game's own `NetworkPrefabNames` paths, which are internal, so I copy them as two private constants. Units point at other units, for example the main base's `buildableUnits`, the research ship's licence marker and helicopter, and the rigs' production rigs. I resolve those with a small helper that calls `Resources.Load` and takes the `BaseUnit`, returning null if the asset is missing. The factories are lazy, so the order of registration does not matter as long as the references never form a cycle. The chain only ever points forward (ship → helicopter/marker → seismic → rigs → production rigs → tanker), so it holds. The player prefab can use the same helper to put the main base and research ship in `startsWith`.

Most of the per-unit work is the same: a PhotonView, a mesh, a sphere collider sized by a radius, the unit class with type, specific type, price and build time, and `selectionRingSize`. I put that in one generic helper and pass a setup callback for what differs. I do not hand-write every prefab. Mobile `Unit` types also get a `Seeker`, since they path on the A* graph. The three drilling rigs share their `Drilling` and `SafetyMaintenance` setup, and the two production rigs share the satellites, pipes and tanker reference. Each group gets its own small helper. The drilling fields must keep the game's spelling, `prefabPrdouctionRigNew` and `prefabPrdouctionRigOld`, odd as they read.

Actions have to be child objects, because `BaseAction` finds its unit in the parent. Each one also has to be appended to the unit's `actions` array, which starts empty rather than null. References the game fills at run time are left explicitly unset, as a PUN prefab would have them: `owner`, `mainBase` and the production rig's `reservoir`. The main base also leaves `underConstructionObject` unset, since it is never built. Every built unit gets a construction prefab named `<name>Construction`, with a transparent material and a `BaseUnitConstruction` fading from faint to more opaque. It is registered before the unit so the unit can load it. The satellites and pipes are inactive children, which the upgrade action turns on.

The prices, build times and radii are values I choose per kind. `GameBalance` may override some of them, and that still needs a look. Shader names (`Diffuse`, `Transparent/Diffuse`) have to exist in the host's shader lookup, which I should confirm.

A test should load `Network/Units/MainBase` and check four things: it has a `Building` of type MainBase, its buildable units are the research ship and the oil tanker, and it has no construction object. For a built unit such as the jackup rig, the test should check that its construction prefab loads, that its actions are child objects listed in `actions`, and that `Drilling` carries the right platform type and level. It should also load the player prefab and check that `startsWith` holds the main base and the research ship, both non-null.